Several play tests assume that one fixed seed produces the situation they check: a runner taking the cape, a combo, a completed mission. When the run at that seed plays out differently, the test fails even though the rule under test is fine. The tests should find a run that actually produces the scenario and then assert on it.

Today the cape test calls Play.IntoRun(4) and then waits up to 20 s for PlayerCloakLife.CloakLost and up to 5 s for PlayerFall. It never checks what took the cape. If an obstacle takes it instead of a runner, the later assertions about the half-second grace and GetDeadRunner() >= 2 are testing the wrong scenario. I plan to wrap the setup in Play.Meet, which probably tries seeds until the predicate holds, as the other tests now do. The predicate also requires GameInfo.GetInstance().Killer to be a global::Runner.

I record lost inside the predicate through an assignment, (lost = Time.time) > 0f. Each attempt whose cape a runner takes then overwrites it, and only the accepted run's value is kept. This relies on Time.time being positive by that point, which still needs a look. The remaining assertions stay the same: Time.time - lost >= Player.INVULNERABLE_TIME and at least two dead runners. Those pin down that hits within the grace time pass.